The device status panel misbehaves in the WPF views. The file-transfer progress bar never gets the intended orange or green colour. The connection indicator has nothing to bind to, even though connection changes are announced. The local IP stays empty until something later fills it. Change notifications are raised for a property the panel does not have. The panel should show the right colours, the connection state and the current local address from the start.

ProgressBarColor currently returns a System.Drawing Brush built with SolidBrush. A WPF Fill or Foreground binding cannot use that, so the colour never applies. The green branch has its own bug. Color.FromArgb(0x1D328) with a single int reads the top byte as alpha, which is zero, so even in GDI terms the colour would be fully transparent. I want to return a System.Windows.Media.SolidColorBrush and write the green out as four components: alpha 255, then 0x01, 0xD3, 0x28. The orange stays 255, 255, 128, 0. The choice still switches on FileRequestState.Errors being zero. I am fully qualifying the WPF types rather than changing the usings, because Brush and Color are probably used elsewhere in the file and this keeps the namespaces clear.

The connection handler already raises "IsConnected", but the view model exposes no such property, so the binding has nothing to read. I am adding a read-only IsConnected that passes ApplicationState.IsConnected through. OnDisplayDeviceChanged raises "Alarm", which is probably left over, since this view model has no Alarm property. I am dropping that raise and keeping "CurrentTime".

In the non-design-mode constructor path, IP is never set from the current endpoint. I am setting it from ApplicationState.LocalEndpoint.Address, guarded for a null endpoint at startup. A test should check these points. ProgressBarColor should give an opaque SolidColorBrush of the expected colour for zero and for nonzero errors. IsConnected should track ApplicationState. IP should be populated after construction when an endpoint exists and left alone when it does not.